The faux API plugin has three problems with subplugins. If the Subplugins folder is missing, Load throws straight back to the host and shows no error notification. Unload hands each subplugin a blank registration with no GUID or DLL path. Unregistering a subplugin removes it from a different settings object than the one Load, HandleEvent and Unload read, so it keeps getting events. All three need fixing, with tests covering each.

Right now Load builds the Subplugins path and calls Directory.GetFiles before entering its try block, so a missing folder escapes as an exception instead of reaching the catch that raises the "Error during DVDPFauxAPI Loading." notification. Moving those two lines inside the try is the smallest fix. Adding a separate existence check would duplicate the error path. In Unload, the SubPlugin passed to UnLoadSub is freshly constructed and never filled in, so I set myguid to the loop's GUID and DLLpath to the file being loaded. The doc comment needs updating to match. UnRegisterSub iterates config.plugins but removes from and saves Properties.Settings.Default. Those are separate objects, so the instance's own list never changes. I switch both the removal and the save to config. Because removing from the dictionary invalidates the enumerator, I break right after the match.

The tests need to cover each case. One deletes the Subplugins folder and checks that a note starting with the loading-error prefix appears rather than an exception. One checks that the sample subplugin's unload note carries its GUID and ends with SampleSubPlugin.dll. A third unregisters the sample, checks that unregexcep is null and that "SubPlugin Removed|Sample" is noted, then clears the notes, fires HandleEvent and Unload, and asserts that no SampleSubPlugin note shows up. That proves the subplugin is really gone from the config those paths read.